Opening a database connection fails when the connection settings file is read-only, or the account running the app may read it but not write it. Decompressing a read-only gzip file fails the same way. Both only need to read the file, so they should work as long as it is readable.

Both connection paths open the settings file with the two-argument FileStream constructor, passing only PathFile and aFileMode. The same happens when the decompression helper opens sourceFile with FileMode.Open. That constructor asks for read-write access, so the open throws when the file has the read-only attribute or the process lacks write permission. This happens even though SecureDbConn.GetStringConnect and GZipStream only ever read from the stream. The fix is to ask for read access explicitly at each open. I prefer this to changing the file mode, because the mode is not the problem, and to telling deployers to loosen file permissions.

One edge case: aFileMode is a variable. If any caller passes a mode such as Create, Truncate or Append, pairing it with read-only access throws, so the callers of this method still need a look. Tests should pin down that the connection opens, in both the useNew and shared objConn cases, and that decompression succeeds, when the source file is marked read-only.